Nested locked-document modification blocks are broken. When an inner block ends, the locked-document check is switched back on even though an outer block is still open. Code that runs after the inner block but inside the outer block then fails. The check should stay off until the outermost block is disposed.

Right now ModifyLockedDocumentBlock sets Definition.DisableLockedDocumentCheck.Value to true in its constructor. On an explicit Dispose it always sets the value to false. The comment there admits the result: with nested blocks, the inner dispose turns the check back on while the outer block still expects it off. The cause is that the block never records what the value was when it started. The fix is to store the current value in a readonly field before setting it to true, and to write that stored value back on dispose. Blocks disposed in LIFO order then unwind correctly. I prefer this to a depth counter because it needs no shared state. It also respects a value of true that was set some other way before the block began.

An edge case is blocks disposed out of order. Restoring the saved value could then leave the check off. That is worse than today, but nesting is probably always stack-shaped. The non-explicit dispose path still throws before any restore happens. The comment needs rewording to match. A test should open an outer block and then an inner one, dispose the inner, and assert the flag is still true. It should then dispose the outer and assert the flag is false again. A single block should still return the flag to false.